The designer-generated layout code for the text editor settings panel still passes the GDI charset to the Tahoma bold fonts as a redundant parenthesized byte cast. It is noisy and inconsistent with the cleaned-up style used elsewhere. Simplify these font constructions so the code reads cleanly, with the labels' appearance staying exactly the same.

The InitializeComponent-style code builds lbDisplay's and lbSettings' Appearance.Font with the Font constructor that takes family, size, style, GraphicsUnit.Point and a gdiCharSet byte, written as ((byte)(204)). The cast and the extra parentheses are designer boilerplate. A constant literal 204 fits in a byte, so C# converts it implicitly to the byte parameter of that overload. Passing plain 204 therefore selects the same constructor and yields the same charset, so there is no behavioural change. Anchor, UseFont, AutoSizeMode and LineLocation stay untouched.

I am making the same edit in the sibling Devart.Shell designer file, which has the same two labels with fully qualified type names, and probably in other forms with this pattern too, so the style stays uniform. I am not dropping the charset argument. That would change the font's GdiCharSet and could affect how Cyrillic text renders. A test here is hardly needed beyond confirming the project compiles and that the labels still report GdiCharSet 204 and a bold Tahoma 8.25pt font.